The resource subtype names are getting out of step with the protobuf-generated enum that the server contract defines. Client code should use the schema's names (COPPER_RESOURCE, MONEY_RESOURCE and the rest), so that client and server share one vocabulary and the project compiles against the regenerated contract.

This panel builds `_orderOfElementsInPanel` as a fixed list of six metals: Copper, Zinc, Aluminium, Cobalt, Magnesium and Valencium. It starts with `_activeElementNumber` at 0. The `ResourceSubtypes` enum is being brought into line with the proto contract, which uses upper-case names, many ending in `_RESOURCE`, so the old PascalCase members probably no longer exist and this list won't compile. I'll swap each entry for its schema counterpart and keep the order exactly as it is. The panel's active index and its layout depend on that order.

I'm not adding aliases or a mapping layer. The enum is generated, and the rest of the codebase is moving to the same names: MAIN_RESOURCE, SEED_RESOURCE, KITCHEN_DISH and others. Every other `GenesisType` comparison needs the same rename. It's worth checking that each old name has the right new one, because some don't match one to one. GoldType and CoinsType both become MONEY_RESOURCE. A test should confirm that the panel still lists the same six metals in the same order.